The X15 test is meant to check that the goal tile's event brings the exit and that the summary's second page lists the objective and the pack. Today it first fights through the battle tile with the console enabled, a kill chord and long frame waits. That makes it slow, fragile and dependent on combat. The test should reach the goal without fighting and check only the goal and summary behaviour.

Right now X15 boots with allowConsole: true and clicks tile (2,1). Then it fights through FightOnTheBattleTile: for each enemy it clicks the cell and presses Mouse1 and Z, then it clicks Ability12 and waits up to 1200 frames for EndOfCombat. After that it presses E to get back to DungeonTileView and only then walks tiles 4 and 5. None of that combat is what this test is about. It ties the goal check to the combat UI, the kill chord and the loot key flow. Any change there breaks a test whose name is about the exit and the summary pages.

My plan is to boot normally without the console, since the kill chord was the only reason for it. I set battleEncounter to null on the TileObject of Tile(3, 1), which treats the fight as already won, and walk x = 2, 3, 4, 5 with the same ClickTile and 400-frame waits as before. I'm assuming the battle sits on tile (3,1). That is inferred from the walk, so I need to confirm it. I also need to check whether the loot key or map from that fight feeds the exit or the pack listing the summary later asserts. If it does, that state has to be granted some other way. The rest of the assertions stay as they are.